MaintenanceSkill no longer compiles. It still checks old names for the timer events and effect-view events that no longer exist. Its periodic trigger, its end-of-duration cleanup and its action-point trigger need to match the current event names, so the skill builds and behaves as before.

MaintenanceSkill's HandleOnSteinTimerEvent calls Trigger() on SteinTimerEvent.Alarm. On SteinTimerEvent.Complete it removes _timer from skillManager and handles maintenanceEffect. Its effect-view switch ignores EffectViewEventType.OnEndFly and calls Trigger() on OnPlayActionPoint. These members now appear under new names. The periodic tick is TimeInterval and the final expiry is TimeUp. On the effect side the end event is EndEvent and the action-point tick is IntervalTrigger. The sibling skills (FlakCannon, MaintenanceAndShift, MaintenanceAndHide, MaintenanceAndHealWhenComplete) get the same mapping, so I'll follow it here.

The fix is a straight rename. It keeps the same branches and the same bodies, with no new logic. I want to avoid mixing up TimeUp and TimeUpdate. TimeUpdate is the per-frame tick that HeroDetailUI uses, so the cleanup branch must key on TimeUp. A test should check three things. The interval event fires Trigger repeatedly. TimeUp removes the timer exactly once. IntervalTrigger from the effect view also calls Trigger.